When a player holding a plate picks up a cut item from the cutting counter and the plate rejects it, the cutting progress bar still hides while the item stays on the counter. The bar should hide only when the item actually leaves for the plate.

In CuttingCounter's interaction, when the counter has a kitchen object and the player holds a plate, SetCuttingProgressActive(kitchenObject, false) runs before TryAddIngredient. If the plate rejects the ingredient, the item stays on the counter but its progress bar is already hidden. The UI then no longer matches the counter state. The fix is to call it inside the success branch, next to DestroySelf, so the bar goes away only together with the item. I prefer moving the call over re-showing the bar in a failure branch, because a single success path stays simpler.

StoveCounter has the same ordering bug with SetFryingProgressActive, and the same reordering applies there. A test should put a cut item on the counter, interact while holding a plate that rejects it, and check that the bar stays visible and the item stays on the counter. A plate that accepts the item should still hide the bar and destroy the item.